Some local variables in the measurement-methods loading and merging code have cryptic names that hide what they hold. The IsCompute attribute value is read into `v`, and the duplicate-name merge loops for items and methods use `nam` and `u`. Anyone reading or reviewing this code has to trace each use to work out what the variable means. Give these locals descriptive names so the point-type branch and the duplicate-replacement logic read clearly. Behaviour must stay exactly the same.

In the XML loading path, each point node's IsCompute attribute is parsed as an integer and stored in `v`. When it equals 1, the point is built from its parent nodes instead of from coordinates. In the two merge loops, one over `celist` against `cephItems` and one over `melist` against `cephMethods`, the incoming element's `Attribute_Name` goes into `nam`. `u` holds the cached entry with the same name. If that entry is found and not `Equals` to the incoming one, it is replaced in place at its `IndexOf` position. None of this is wrong. The names just say nothing about what they hold.

I'll rename `v` to `isCompute`, which matches the attribute and sits naturally next to the existing `isbuildin`. In both loops `nam` becomes `name`. `u` becomes `cachedItem` in the item loop and `cachedMethod` in the method loop, so the two blocks read as parallel but distinct. Before using `name`, I need to confirm that nothing in the enclosing scope already uses that identifier. The point-loading code earlier uses a `name` variable, but that is a different method block. If a conflict turns up, C# will report it at compile time.

The lambdas capture the renamed locals exactly as they captured the old ones. The comparisons, the `Find` predicate and the index replacement all stay as they are. Because this is purely a rename, a test only needs to show that loading a file with computed and non-computed points, and merging lists that contain duplicate names, gives the same results as before.